The fit-status LED updates raised from the sampler's read thread are only queued to the form, so the sampler carries on before the LED actually changes. The read thread should wait until the form has applied each LED color change. That way the LED state matches the sampler's progress when it continues.

Today SetLedColorFIT checks InvokeRequired and, from the sampler's read thread, calls BeginInvoke with a Notifydone delegate that re-enters itself on the form's thread, then exits. BeginInvoke returns at once. The read thread goes on while the LED work sits in the message queue, and several calls can pile up. Switching to Invoke makes the read thread block until the form's thread has run the color change. The delegate and the self-recursion stay the same, and so does the early Exit Sub. The comment needs rewording to say the read thread waits.

The risk with Invoke is a deadlock. If the form's thread is ever blocked waiting on the sampler, for example while stopping or joining the read thread, the read thread will hang in Invoke. Shutdown paths probably need a look. Invoke also throws if the handle is gone during close. The same pattern lives in Plus2FORM and Plus2FORMOLD, so I change them together. A test should pin down that the LED is already updated when SetLedColorFIT returns on a worker thread.